The transform code in this area refers to error-action and output-writer values by names that the shared enums probably no longer define. Each file seems to have its own idea of what eTransformErrorAction and eOutputWriterType contain, so the project likely does not build. The code should refer to the members the enums actually define, and behaviour should stay the same: aborting rethrows the failure, the other error actions log it and carry on, and each configured writer type still produces the same writer.

Right now the record-processing catch block and the write catch block both switch on `_errAction`. They use Halt to rethrow, use ContinueLog and ContinueNoLog to call LogException, and use Continue to fall through to default without logging. The writer factory switches on `eOutputWriterType` using Csv, FixedWidth, FormURLEncoded, Xml, Json, IOController, Excel and Redirect. Other files switch on the same error-action enum with completely different names: StopWithRollback, RethrowException, Exception, ErrorRaise and eEtFailFast. They cannot all match one enum. I still need to check the enum definitions, but the consistent set is probably eTransformErrorActionAbort, eTransformErrorActionContinue and eTransformErrorActionRejectRecord for error actions, and the e…Writer names for writer types.

I am going to fix each switch in place rather than add aliases to the enums. Aliases would keep several vocabularies for the same concept alive. In the catch blocks, Halt becomes Abort and keeps `throw`. Continue and RejectRecord both log. That keeps the existing comment's point that the second value logs just like the first, so I only need to reword it. The old non-logging Continue case has no counterpart among the three members, so I drop it. Anything else still reaches default and is dropped without logging. For the writers the mapping is one-to-one: eCSVWriter, eFixedLengthWriter, eFormURLWriter, eXMLWriter, eJSONWriter, eDBWriter for the DBIOControllerAdapter, eXLWriter and eRedirectWriter. The default branch stays as it is, so an unknown writer type still fails during construction.

One edge case matters here. With these three members, no configured error action skips logging in this file anymore. I should confirm that this is acceptable and not a lost option. The same renaming has to happen wherever the enum is used: the email task and its action enum, the filter, the map, the steppable reader and the audit-driven error path. The filter and map trace calls also use TraceType and TraceLevel values that need checking against the log enums.

Tests should check three things. Each writer-type member must yield the expected writer class. Abort must rethrow from both catch paths. Continue and RejectRecord must each call LogException and then let processing go on.